Part selects in port connections are wired to the wrong bits. A connection like .o(w[5:2]) is recorded as covering bits 0 up to one short of the width, on both the net and the port side. It should cover every bit in the range: net bits 2 to 5 mapped onto port bits 0 to 3. Because of this, a bus split into two slices that feed different instances is shown as one joined signal, or with its ends missing. The visualizer should keep each slice as its own connection, for named and positional connections alike.

In ModuleInstance, a part select [a:b] fills pc.NetBitList and pc.PortBitList with a loop that runs Math.Abs(b - a) times and writes index i into both lists. That has two faults. It is off by one, since an inclusive range [5:2] has four bits and not three. It also ignores where the range starts on the net, so every slice of a bus lands on net bits starting at 0. Two slices such as w[1:0] and w[3:2] therefore mark overlapping net bits, and I expect that is why their drivers and receivers get merged into one signal.

My fix keeps the port side counting from 0, because the port receives the slice as its own low bits. The net side starts at Math.Min of the two bounds and adds i, so [5:2] and [2:5] mark the same net bits. The loop count becomes the absolute difference plus one. The same logic appears twice: once for the named connection (children at index + 5 and index + 7) and once for the positional form (index + 2 and index + 4). Both must change together, or the two forms will disagree. The Capacity guard before each loop compares the capacity to the difference of the bounds, not to the highest net bit now being written. That still needs a look, to confirm the lists are sized so that a high slice cannot index out of range.

The test should declare a bus w driven in two slices by d1 and d2 and read by r1 and r2. It should assert that w appears as two separate signals, d1.o with r1.i and d2.o with r2.i, rather than one merged signal.